The turn bar's full-progress value of 1000 is hard-coded in several places. These include the UI icon that tracks a character's progress and the character's progress clamping and "max progress" logic. The scale should have a single shared definition, so changing it cannot leave the UI and the battle logic out of step.

In the UI element, the icon position comes from dividing the character's progress by a literal 1000. That gives a fraction used to lerp between startPosition and finishPosition. The wrap check, which snaps the icon back instead of tweening backwards, compares currentProgress against 1000 as well. The character controller repeats the same number in several places: it clamps progress to 0..1000, scales percentage gains by 1000, and calls SetProgress(1000f) to fill the bar. If any of these copies drifts, the icon misplaces itself or the snap-back wrap stops firing. I'll define the maximum once, as a MAX_PROGRESS constant on the TurnManager, which already owns character progress. Every site will refer to it, and the UI file needs the TurnManager namespace import. The wrap check relies on an exact float equality with the maximum. Because progress is clamped to that same constant, a full bar lands exactly on it.

The other files that use the scale, such as TurnManager itself, probably still contain literal 1000s and need a look. A test should confirm three things. Progress at half of MAX_PROGRESS places the icon at the midpoint. Maxing progress and then resetting to zero snaps the icon to startPosition. Percentage gains clamp at MAX_PROGRESS.